Callers of common APIs such as RegisterUnit, LookForMaterial, AddUnit, MoveTo, NumOfMats and Filter must spell out trailing arguments that nearly always have the same value, usually null, false or true. The call sites become noisy and easy to get wrong. The usual case should be callable with fewer arguments.

Right now RegisterUnit(Unit, AreaPoint oldArea) always needs an old area, yet the method already treats a null oldArea as "no previous cell". It skips removal when oldArea is null and still adds the unit to the new cell. LookForMaterial also takes a forUnit that is probably often null. Callers pass null by hand for a first registration or for a search not tied to a unit. I make oldArea and forUnit default to null so the call matches what already happens. I prefer this to overloads, because the null path is already handled inside the method and a second entry point would only repeat it.

The same pattern runs across the other files: nullable Points and Actions default to null, considerAmmo defaults to false, clearActions defaults to true, and NumOfMats defaults to stored. Existing calls still compile, since defaults only add call shapes. I still need to check that no overload becomes ambiguous. A test should register a fresh unit with no old area and check that it lands in its cell.